When a query result is written to a destination table with key update switched on, the SQL set to run afterwards never runs, and with the transactional option also on, the rewritten rows are probably never committed. Both should happen whichever write mode is chosen.

In FormData, the code that runs PostSQLStatement through Parsen and calls DestinationConn.CommitTrans when inTransaction is set sits inside an If block, after the row loop. So it only runs when that block's condition holds. The new test name, KeyUpdateInATransactionRewritesExistingRowsAndRunsTheSqlAfter, points at key update as a path that skips it. On that path DestinationConn.Close() is reached with the transaction still open, which probably discards the rewritten rows, and the post SQL is silently lost. I will move both steps out of the If block so they sit just before Close. That way every write path finishes the same way, instead of the commit and post-SQL code being copied into each branch.

The order stays the same: the post SQL runs before the commit, so it takes part in the transaction, and any failure still goes to ExceptionTableEntry. I still need to check that inTransaction is only true when a transaction was actually started, whichever path runs, so that CommitTrans never runs without a matching begin.

The test should switch on key update and the transactional option together, then assert two things: that existing rows are rewritten in place and not added, and that the configured post SQL has taken effect after the run.